DesignEditorDlg is split across many partial files, and each one still carries using directives that nothing in it appears to need. Every partial also still lists IEditToolOwner and IOrderAttrProvider among the class's interfaces, though the editor should no longer take on either role. I want the class declared as only an MdiBaseModule and ICanvasOwner, with its imports trimmed, so that it builds cleanly and shows honestly what it depends on.

This partial holds the Save region. Its header imports a long set of namespaces: ViewModel, DBUtility, CommonDlg, the Restful API tools, Log, MessageBus, the Canvas event and undo namespaces, and several DesignCenter ones such as QuoteTools, Report, NewPending and ParameterModels. I expect most of these to be unused or left over from code that is gone. The declaration lists MdiBaseModule, ICanvasOwner, IEditToolOwner and IOrderAttrProvider. C# merges the base lists of all partial parts, so removing the two interfaces here alone would change nothing. The class would still implement them through the other partials. That is why every partial has to drop them together. Some partials write them as Canvas.IEditToolOwner or CydeTo.DataTools.IOrderAttrProvider, so a plain text search for the bare names would miss those. The same sweep also has to follow the EditorMode value names the other partials now use.

I will keep only the imports this file still needs. Any that turn out to be needed will break the build, which makes the compiler the check. The riskier part is callers. Anything that casts the editor to IEditToolOwner or IOrderAttrProvider, or passes it where one of those is expected, still needs a look, and a cast will still compile and fail only at run time. Members that existed only to meet those interfaces may now be dead. The test is a clean build of the whole solution, followed by a save in each editor mode to confirm that saving behaves as before.